If I add a file to the queue, click it in the list, then add another file and press verify, the first result row is wrong. Its hash and its name, folder and size fields do not all come from the first queued file, even though that file is the one the run should hash and then remove from the queue. Every run should hash the first queued file and report its own details, whatever was clicked or added beforehand. Otherwise the results pair hashes with the wrong files.

When a verify run starts, the click handler sets `listView1.Items[0].Selected = true` and relies on that to fire the selection handler. That handler fills FileTextBox, textBox26, textBox30, textBox31 and the size labels. The worker then gets `FileTextBox.Text` through `RunWorkerAsync`. But setting Selected on a row that is already selected changes nothing, so the event does not fire. If the user selected row 0 and then added another file, and the add refreshed those fields for the new file (which is probably what happens), the fields still hold the newer file's data. The worker hashes that file, while the completion removes row 0.

The fix is to keep the selection and then call `ListView1_SelectedIndexChanged(sender, e)` directly, so the fields are always rebuilt from row 0. I could toggle the selection off and on, but that fires the event twice and depends on event timing. I could pass row 0's path straight to the worker, but that fixes only the hash input. textBox26, textBox30, textBox31 and the size labels would stay stale. When the selection really does change, the handler now runs twice. It should only rewrite the same fields, but I need to confirm it has no other side effects. I also stop hiding label11 in this setup block. Where label11's visibility is handled now still needs a look.

The test should add a.iso, select row 0, add b.iso, and verify all. In listView2, row 0 must show a's SHA-1, "Hash is not found in base!", the directory, "100 bytes" and "a.iso". Row 1 must carry b's hash.